Several operations on this API class scan every stored record of the table: the duplicate-value check, picking the next number for a new record's last key part, and adding a record to the full-text index. Each scan currently rebuilds a complete business-component object for every stored row just to read a few fields. On larger tables this makes saves slow and does far more work than needed. These checks should read the key and compared fields straight from each stored record's JSON. Duplicate detection, numbering and indexing must behave exactly as before.

Today `Unique`, the next-number loop and the full-text indexing step all call `Read(stored)` to turn each stored JSON string into a `GxSilentTrnSdt`. They then use `KeyOf(sdt)` or `Value(other, name)` on it. Building that object for every row of `Store.GetAll` is the heavy part. The only things used from it are the key parts named by `record.GetBCKey()` and a few named fields. In the indexing path it is worse: the JSON has already been parsed into `values` for collecting words, yet it is read again only to get the key.

I plan to add an overload `KeyOf(JObject)` that mirrors the existing SDT version and takes the key part names from `record.GetBCKey()`. It will pull each part out with a small `Member` helper that matches names case-insensitively and returns "" for a missing member. `Unique` will parse the current record once through `record.ToJSonString(false)`, so both sides of the comparison go through the same JSON path and `Text` sees the same form on each side. I prefer this to caching SDTs or adding a lighter `Read`, because plain JSON already holds everything these loops need. The odd inverted meaning of `same` in `Unique` stays as it is.

One thing to check is whether `Key(...)` and `Text(...)` give the same result for the string values `Member` returns as for the typed values `Value` returned. This matters most for numeric and date fields: key equality and duplicate matching must not drift. `Convert.ToInt64` on the last key part now receives a string and uses the invariant culture, which should parse numeric JSON fine. `Member` casts with `(string)`, so it only suits scalar fields. Tests should cover duplicate detection on mixed-case values, records with numeric keys, correct next-number assignment, and the full-text entry landing under the right key.